The game-screen code is cluttered with explicit casts that do nothing: seat positions are cast to int before they index the player dictionary, and literal divisors are cast to float in the screenshot scaling loops. They make the code harder to read. They should go, and the behaviour and output must stay exactly the same.

MSystem.SelfPos is a byte, as the seat search assigns it with (byte)i. A byte widens to int on its own, so payersArray[(int)MSystem.SelfPos] and payersArray[MSystem.SelfPos] look up the same key. That call to DownLoadHead still throws if our own seat has not yet been added. In the two scaling loops, (float)j / (float)580 and (float)j / 580 give the same value, because the int literal is promoted to float once the left operand is already float. The same holds for 330, 560 and 315. I am tidying the matching spots in the other game files the same way.

The main trap is removing the wrong cast. The (float) on j and i has to stay. Without it the division becomes integer division, and nearly every sample coordinate collapses to 0. The (byte) casts that narrow a value also stay, because they are not redundant. A check should confirm that both scaled screenshots still match the earlier output pixel for pixel, and that the own seat's head image still loads when the scene starts.